Nothing currently checks what happens when saving a new boat's survey goes wrong. When the survey save fails, or the user cancels the survey, no half-written boat or survey rows should remain. The user should be back on the boat form, with the survey not marked finished. Only the expected messages should appear: first the missing-surveyor prompt, then the standard error text. These are the paths where partial writes are most likely. A regression test is needed so that future changes to the boat-registration flow cannot silently leave orphaned records behind.

The existing UI tests drive the registration flow end to end. FormBoatReg takes a registration number, hands off to FormBoat, and FormBoat's btnAccept probably opens FormSurvey modally. What I want to pin down is the unhappy path, which the existing tests probably do not reach. The survey form exposes OwnerQueryString, and the boat form probably fills it in before saving. Overwriting it with an INSERT into a table that does not exist forces the database step to fail without touching any production code. That is more reliable than trying to provoke a real constraint error.

In the test I first click btnSave with no surveyor selected, so the validation message naming the surveyor is recorded. Then I pick a surveyor and status index 1, inject the broken statement, and save again. That should produce exactly the ClassExternal.Message text and leave IsFinnished false. After that I cancel the survey. Because the survey dialog runs inside the btnAccept click, I read b.Visible right after that click returns to confirm the boat form is showing again. Then I cancel it and cancel FormBoatReg too.

The assertions cover both outputs. Ui.Messages must hold exactly two entries, so any extra prompt or doubled error is caught. Both the Boats query by registration number and the Surveys query by surveyor number must return zero rows. That shows the failed statement was not partly committed, and the cancel did not save the boat on its own. Unique registration, ID and a fresh Surveyor() keep these row checks separate from other tests.